Going from the recurring-deposit View page back to the Add page fails today. Both pages keep their dataset under the same session key, but View's copy holds only String columns. Add should take the stored values into its own typed tables. A blank should stay empty in a numeric column rather than breaking the load.

At present, in the branch that does not re-initialise, Add calls GetDsfldsFrmSession and takes whatever dataset is stored under the page's "Dsflds" session key. When the View page wrote that entry, Add ends up holding View's dataset. Every column in it is a String, and View writes "" into it. Add's rules expect its own table layout, with numeric columns such as Double. Probably that is what breaks.

I won't use the stored dataset as it is. Instead I build a fresh one with FnInitDataset and copy into it, table by table, using the first row. For each column that exists in both, I copy the value when Add's column is a String or when the stored value IsNumeric. A blank or non-numeric value therefore leaves the typed column empty. A table that is missing from the stored dataset, or has no rows, is skipped.

View needs the mirror change, reading Add's dataset into its own all-String tables. A test should pin down both directions: View to Add with blank numeric fields, and Add to View. Both should load and show the right values.